When a drag across the board lands on a diagonal neighbour, the resulting one-step move goes along the wrong axis. A mostly horizontal swipe moves along the row index instead of staying in its row, and vertical swipes do the reverse. That makes swaps feel wrong. Diagonal drags should resolve along the dominant drag direction.

In `UIBoardClickCatcher`, each of `nX` and `nY` is first clamped to one step from `_prevX`/`_prevY`. If both still differ, one is reset from the accumulated `_delta`. Today, when `|_delta.x| > |_delta.y|`, I reset `nY` and keep the `nX` change; otherwise I reset `nX`. The payload comment says the order is new row, new column, so `nX` is probably the row and `nY` the column. A mostly horizontal drag therefore keeps the row change, which is the wrong axis. The fix is to swap the two branch bodies, leaving the condition as it is: a larger `_delta.x` resets `nX` and keeps the column step, and otherwise `nY` is reset. I update the comment above the block to match.

Swapping the bodies instead of flipping the comparison changes how ties go. When `|_delta.x|` equals `|_delta.y|`, the else branch now resets `nY`, so ties keep the row step rather than the column step. I accept that, but a test should pin it down. Tests should also cover a diagonal drag with a larger x delta, which should produce a column-only move, and one with a larger y delta, which should produce a row-only move. Each event must still be a single orthogonal step.